The chunk, fragment and buffer sizes (16, 32, 512, and the shift by 9) are written out as literals across the engine. Changing any of them means hunting down every copy, and a missed copy silently breaks bounds and indexing. Every place should follow one shared definition.

In the chunk class, the constructor computes _minX and _minY as the chunk index times 16, and _maxX and _maxY as min plus 16 minus 1. GetBounds returns a Rect2 that is 16 by 16. The Globals class already holds a ChunkSize constant, and ChunksPerFragment is derived from it. So if ChunkSize changes, ChunksPerFragment will change while each chunk still claims a 16-pixel span. Dirty marking and debug drawing will then disagree with the real layout. I'll replace every 16 here with Globals.ChunkSize. I'm not adding a per-instance size parameter, because every chunk shares one size and a compile-time constant keeps the math cheap.

The same literals need replacing in Fragment's chunk indexing and range checks. They also appear in the SlidingBuffer defaults and its shift by 9, in StreamManager, Simulation and DebugDrawer. ChunksPerFragment should be derived from FragmentWidth rather than 512. A test should check that GetBounds and the min/max values span exactly ChunkSize. It should also check that the last chunk of a fragment ends at the fragment width minus one.